Deleting old alarms goes wrong when the current culture uses a non-Gregorian calendar, such as Thai. The cutoff date sent to the database gets a different year and may delete the wrong rows. The cleanup should behave the same under every culture.

Today the delete routine builds its cutoff with endDate.ToString("yyyy-MM-dd HH:mm:ss") and puts the result into the SQL text for both alarm_info and alarm_attachment. The pattern is fixed, but the format call takes no provider, so it runs under the current culture. Under th-TH the year comes out in the Buddhist calendar, 543 years ahead of the Gregorian one, and the comparison with OCCUR_AT and UPDATED_AT then deletes rows it should keep. The current culture's separators can also change the output. The fix is to pass CultureInfo.InvariantCulture. That keeps the same pattern and the same string the server already parses, with the Gregorian calendar. The existing comment calls the pattern "invariant-style", which is misleading until the call really uses the invariant culture, so the comment should say that plainly.

The strict less-than stays as it is, so rows stamped exactly at the cutoff are still kept. A test should switch CurrentCulture to th-TH, call DeleteAlarmInfos with the same cutoff, restore the culture in a finally block, and check that the recent alarm is still there.